The chart control breaks or misbehaves in several everyday cases. The img tag it writes has an unquoted src, so a path containing spaces splits, and at the site root the URL gets a doubled leading slash. A percentage width or height throws instead of falling back to the default size. A bar or line chart with no rows throws rather than showing the no-data message. Two charts saved in the same second can overwrite each other's file. Legend entries overlap at small font sizes. Each of these should just work.

Rendering writes the img tag by joining Page.Request.ApplicationPath and strImageUrl with no quotes around src. A path with a space ends the attribute early. At the site root ApplicationPath is "/", and strImageUrl probably starts with its own slash, so the URL begins with two slashes. I will quote the value and trim the trailing slash from ApplicationPath before joining. Under a virtual directory such as "/app" nothing is trimmed, so those URLs stay the same. A test should request the page from a host rooted at "/" and expect the src to start with "/WebChartImagesJPEG/". The existing pattern for the "/app" host needs the quotes added.

In DataBind, any non-empty Width or Height text has "px" stripped and goes to Convert.ToInt32, and that happens outside the try. "50%" cannot be parsed and the call throws. Guarding on text that is non-empty is the wrong test. I will parse only when the text ends in "px". Unset values, which are empty text, and every other unit keep iWidth and iHeight at their defaults. A test should show that a percentage gives the default 620 by 400 image and that explicit pixel sizes still apply.

drawBar and drawLine read dt.Rows[0] to seed the maximum before checking the row count, so an empty table throws. The finally block then disposes image and g unconditionally. They may still be null, and that throws again and hides the first error. I will have both methods check for zero rows, call drawResult(true, "") so the usual no-data message appears, and return. drawResult probably creates image and g itself, because DataBind goes on to save the image after the switch. I still need to confirm that before relying on it. I will also wrap each dispose in a null check, matching the existing guard on fsImage, so a mode that fails early cannot cause a second exception. A test should render empty bar and line charts and find dark text pixels in the title area, which starts around (130, 10).

The file name is built from a timestamp to the second plus a Random suffix between 100 and 999. Two charts in the same second can pick the same number, and File.Create then overwrites the first. Seeding Random better or widening its range would only make a clash less likely. A GUID in "N" format removes the clash. It is hex, so the test regex that captures the file name has to accept letters as well as digits.

sizeChange returns iFontSize / 9 with integer division. Sizes below 9 give 0, which stacks every legend entry on one row, and larger sizes jump in whole steps. Dividing by 9f gives a smooth ratio. Size 9 still gives exactly 1, so the default 15 px step is unchanged, and the (int) cast at the call sites truncates the scaled offset. Other callers of sizeChange also change from whole steps to fractional ones, and I should check their layouts still look right.

Several comments in the file describe the old faults. I will rewrite them to describe the new behaviour rather than leave stale warnings.